The rocket launcher's aim check only ever looks at the nearest hit, even though it is meant to consider several. It also breaks when the weapon has no fire socket. The aim check should use up to the five nearest hits, and the projectile should still spawn when no fire socket is assigned.

In the aim code, `hitNum` is still 0 when it is clamped to between 1 and 5. So the loop over `hitArray` always runs once and only the nearest hit is examined. The existing comment even says so. The intent is clearly to walk up to five hits, so I'll clamp `hitArray.Length` instead. Because `hit = hitArray[0]` is read just before, the array should be non-empty at that point. The lower bound of 1 is kept, and the upper bound of 5 keeps the loop from running past five entries. I should probably check how `hitArray` is filled, in case it is a preallocated buffer whose length exceeds the real hit count. If so, the count returned by the raycast would be the right input, not the array length.

The spawn position reads `fireSocket.position` with no guard, so a weapon with no socket assigned throws. I'll fall back to the weapon's own `transform.position` and still add `fireOffset`. The projectile keeps flying toward the end point from the aim ray.

Tests should cover two things. When the nearest hit is rejected, a farther one within the first five should be used. A weapon with a null fire socket should spawn its projectile at its transform plus the offset.